When a box touches an item whose effect it refuses, such as a PowerBall hit while the player is palsied, the item stays frozen in place for good: its timed move never happens. Refused items should keep moving to a new spot on their usual timer.

In Item's trigger handler, the Box branch calls StopCoroutine("ChangePos") before the switch on myStyle. The point is that a used item jumps at once through RandStyle and RandPos and does not jump again when the old timer fires. But some cases probably leave the handler early when the box refuses the effect, so RandStyle and RandPos never run. The timer has already been stopped by then, and the item sits still until something else moves it. My fix is to stop the coroutine only on the path that reaches the sound, RandStyle and RandPos. A refused item then keeps its pending move, and a used item still avoids a double jump. I prefer this to restarting the timer inside each refusing case, because that would have to be repeated per case and is easy to miss.

The test extends the existing hit sequence. It toggles the item's GameObject off and on so the pending move, which runs 5.2 to 6.5 s per the test comment, starts fresh. It then hits with PowerBall while palsied, asserts that isPowerBall stays false, waits 7 seconds, and asserts that the item is no longer at (3, 2, 0).